The Android carousel renderer's handler for the page-modified event is named `PagesModifed`. The name is misspelled and breaks the `Handle...` convention used by the swipe handlers. Rename it so it is spelled correctly and matches the others, with no change in behaviour.

The renderer subscribes a private method to `CarouselPageExtended.PagesModified` when it attaches to `Element`, and unsubscribes it from `e.OldElement` when the element changes. That method is called `PagesModifed`, with a letter missing. Beside it sit `HandleOnSwipeLeft`, `HandleOnSwipeUp`, `HandleOnSwipeDown` and the other swipe handlers, so the odd name is easy to misread and easy to mistype when someone next touches the subscription code. I'll rename it to `HandlePagesModified`. That follows the existing `Handle` prefix and echoes the event name directly.

The method is private, so nothing outside the class can refer to it. Still, both the `+=` and the `-=` sites must switch together. If they name different methods, the unsubscribe on the old element silently does nothing and leaves a stale handler attached. The body that updates `pageIndicator` stays as it is. Nothing new needs testing beyond a build and a quick check that adding or removing carousel pages still refreshes the indicator.